When the tool describes a single object, its text is reported whether or not the object is visible, but a hidden text object looks as if it has no text at all in other places where the text helper is used. The describe output should keep showing a hidden object's text. The show listing should still list only visible text objects. That way the object query and the scene listing stay consistent and truthful.

Right now `Text` mixes two questions. It returns a TextMesh's text only when the object's renderer is enabled, and a GUIText's text only when that component is enabled; otherwise it returns null. `Show` relies on this to skip hidden labels. `Describe` needs the raw text even for hidden objects, so it repeats the component lookup inline instead of calling `Text`. There is also an odd case: a TextMesh whose renderer is off currently falls through and checks guiText.

I'm splitting this into two helpers. `Text` returns whatever text the object carries, preferring TextMesh, then GUIText, otherwise null. A new `Shown` takes the visibility test. It uses the renderer when a TextMesh exists and otherwise needs an enabled guiText. `Show` filters on both helpers, so its output should stay the same apart from that fall-through quirk. `Describe` can then just call `Text(o)`.

I'm assuming a TextMesh always comes with a renderer, as the old code already did. That is probably true, but it's worth confirming. Tests should cover three things: a TextMesh with its renderer disabled is left out of `Show` but keeps its text in `Describe`, a disabled GUIText behaves the same way, and an object with neither component reports no text.